The Zalvolio advice command hardcodes two gameplay numbers: the cap of 5 appearances after which tips stop, and the 5 coins awarded when an advice is caught. These should come from the advice service's own definitions, so tuning them happens in one place and can't drift out of sync.

Right now StartZalvolioAdviceServiceCommand shows a new tip only when the delay since lastZalvolioAdviceTime has passed and service.AppearancesCount is below a literal 5. OnAdviceClicked dispatches E_ZalvolioCoinsAdd with another literal 5. These two fives are unrelated quantities that happen to share a value. Anyone tuning the appearance cap or the reward has to find this command and guess which five means what. The same cleanup is under way elsewhere: cooking prices are moving to CookModel, and cell counts to SweetTreeField. So I'm moving both values onto ZalvolioAdviceService as MAX_APPEARANCES_PER_DAY and COINS_FOR_CATCH, next to the counter they govern.

Those constants have to be declared in ZalvolioAdviceService with the value 5 so that behaviour stays identical. The comparison stays strict (<), so the cap still allows appearances counted 0 through 4. The name "per day" assumes AppearancesCount resets daily, which I should confirm in the service. A test should pin down that tips stop once the count reaches the cap, and that a click grants exactly COINS_FOR_CATCH.